The generated command line on the main form breaks whenever a path contains spaces. The path to DataPortCmd.exe is written without quotes, and so is the SDF file path. So when the tool is installed under a folder such as "Program Files", copying the command or running an export fails. The command line should quote the executable path and every file path so that it works wherever the tool or the files live.

Right now txtCommandLine is built from sPath followed by \DataPortCmd.exe with no quotes around it. Then come the switches, and the /sF= value is also bare, while the /ld= Access path already has quotes around it. With an install folder like sDir\Program Files, the shell reads the executable as a path that ends at the space. The export run from btnExport probably builds the same string, so it fails in the same way. The fix is to quote the executable path and the /sF path just as /ld is quoted. That keeps every file argument in one form instead of guessing case by case whether quoting is needed. I also need to check that DataPortCmd parses a quoted /sF value, removing the quotes the way it already does for /ld.

The first-run test asserts the exact displayed text. Its expected string has to change to begin with a quoted sPath + \DataPortCmd.exe and to show /sF="c:\PDB_DB.sdf". This applies even though neither of those paths contains a space, because quoting is now always on.

For the export test, I'm keeping the existing run. It fills txtAccessFile and txtSDFFile, clicks btnExport, then waits up to 100 polls of 100 ms for the SDF file and checks its contents are "ACCESS DATA". After that I create a "Program Files" folder, delete the output, and open the form again without setting the file boxes, so the saved names get used. I set the private sPath field to the new folder by reflection and export again. That second run pins down that a spaced install path still produces the file.